The test suites each declare their own LinkPrefab subclass: PresentTestLink, JobGLink, QuestTestLink, TitleStageLink, SceneTestLink and PartyTestLink. Each does the same job of filling in the inspector fields. One shared test link should serve every suite, so the duplication goes and the copies cannot drift apart.

Today each suite sets up LinkPrefab's protected fields in its own way. Some use property setters such as Prefab and No. Some use a Set(prefab, callback) method. PresentTestLink sets m_LinkType to LinkType.Load together with m_PrefabPath. QuestTestLink already has the most general form: it takes a prefab, an optional number and an optional callback, and returns itself so the call can be chained. I will move that form into the file where the job tests share their helpers, since every suite can reach it there. I will add a Load variant that sets the link type and path and then passes through Set with a null prefab.

Every call site then has to change. JobG's `No = number` becomes Set(null, number). The Title and JobG callers that skipped the number now pass 0, which is the same as the default the field had before. The setter-only callers become Set(prefab). Set must keep returning the link because Quest chains it into OnCreateTab. The existing menu, quest, present and scene tests should pass unchanged, and that pins down that the fields are filled the same way as before.